Writing project settings to a project file whose protocol version is not 2 (for example an old version 1 file) fails in an unclear way, because nothing supports serializing settings into it. The write should fail with a clear, specific legacy-file error naming the version requirement, so callers can recognise and report it.

CreateFormatterForProjectSettings returns a BinaryFormatter only for protocol version 2 and null for any other version. Its summary says outright that callers do not check for that. The settings-write path opens the file with FileMode.Open and FileAccess.Write, then uses bf right away to serialize. So on a legacy file it most likely hits a null reference deep inside the write, rather than a meaningful error.

I'll check bf for null right after creating it and throw WriteToLegacyFileException with a message saying settings writes need protocol version 2. I won't add a guard inside the factory, because it may have other callers that rely on the null. The doc comment should then drop the remark that callers don't check. Because the throw happens inside the using block, the FileStream is still disposed. A test should open a file containing "PaveProj0001", call WriteProjectSettings, and assert that WriteToLegacyFileException is thrown.